FlatCheckBox and FlatToggle each carry their own copy of the checked state and the "click flips it" logic. The two copies can drift apart, and any further check-style control would need a third copy. I want that shared behavior defined once, so every box-that-toggles-on-click works the same way. FlatToggle must still raise CheckedChanged with the new state already in place, and only in response to a user click, not when Checked is set from code. The public Checked, Options and CheckedChanged members must keep working for existing forms.

Right now FlatCheckBox and FlatToggle both inherit FlatControl directly. Each declares a private _checked field and a public Checked property, and each overrides OnClick to run Checked = Not Checked before calling MyBase.OnClick. FlatToggle's Checked setter stores the value and calls Invalidate. FlatToggle's OnClick also raises CheckedChanged(Me) between flipping the state and calling the base. The state handling is identical in both classes; only painting, the check box's colors, the Options enum and the toggle's event differ.

I'll put an abstract FlatCheckControl between FlatControl and the two controls. It owns _checked, the Checked property, and an OnClick that flips Checked and then calls MyBase.OnClick. The setter should probably keep the Invalidate so a state change still repaints. FlatCheckBox then keeps only its Options enum, its colors and OnPaint. I'm keeping Options, _Options and the color properties in each subclass because the two enums differ: the toggle has a Style3 that the check box lacks. A single base enum would offer options that one control can't draw. The base is MustInherit because on its own it has nothing to paint.

FlatToggle drops its own field and property. Its OnClick now calls MyBase.OnClick first and then raises CheckedChanged. This changes the order of events. Before, CheckedChanged fired and then the base Click ran. Now Checked flips, Click handlers run, and CheckedChanged fires last. Either way the new value is visible when the event arrives. But any handler that relied on CheckedChanged running before Click needs a look. Setting Checked from code still raises nothing, and I'll note that in a comment so nobody assumes otherwise.

Any code that switches on FlatCheckBox._Options or FlatToggle._Options keeps compiling, because those enums stay nested where they are. Tests should cover these points:
- A click on either control flips Checked exactly once.
- FlatToggle raises CheckedChanged once per click, with Checked already set to the new value.
- Assigning Checked in code raises no CheckedChanged.
- Both controls can be treated as FlatCheckControl.